Pausing does not reliably freeze the game. While the hero travels through a pipe, the pause panel can leave the clock running, and resuming can leave the game stuck. Pause should stop the whole game clock everywhere, including inside the pipe. Resume should restart it cleanly, and the panel's map button should still lead to the world map.

Today UIPanelPause drives two clocks through TimeManager, the game time scale and the player time scale. On close it sets the game scale to 0 when PlayerControler.isFlying, because the pipe ride runs on its own timing. PlayerControler's jump check reads the player scale. That split is probably why pausing inside the pipe misbehaves. I plan to have the panel set Time.timeScale to 0 on open and 1 on close, and to have the jump check read Time.timeScale, so a single clock governs everything.

This pause test in LoseTests starts at the trap map and only covers open ground. It checks the Escape key, that a tap makes no jump, resume, and the PauseMapButton. A broader test in MechanicsTests will cover all of that plus pausing mid-pipe, so I drop this one. The new test should pin down several things. The hero must not move and no JMP event may count while paused. TimeManager.timeScale must read 0 after Escape inside the pipe. The hero must keep moving after resume, and the map button must open WorldMapCanvas.